When the 2D manipulator is shown for renderables that no file holds, it has no defined place to stand. It should appear at a single transformable item's own origin, or else at the centre of the selection. That keeps move, rotate and scale handles anchored where users expect.

Today this operator shows the manipulator at the average position of the selected items. It has no shared way to pick an origin for renderables that no file holds. I'm adding a protected ComputeOrigin helper that takes the list of renderables. If the list holds exactly one renderable and it is an ITransformRenderable, the helper returns its NetOrigin. That is its own pivot after transforms, which is where a user would expect to turn or scale it. Otherwise it starts from Sphere.Invalid, adds each valid BoundingSphere, and returns the centre.

I'm using bounding spheres rather than averaging positions because they already exist and they merge cleanly. Skipping invalid ones means an empty group, or a child with no geometry, can't skew the result. When nothing is valid, the helper returns the invalid sphere's centre, so callers have to check for that. Tests should cover: a single transformable item returns its net origin; several items return the merged centre; a list with no valid spheres returns an invalid result. The callers that show the manipulator still need wiring up.